Once an NPC weapon fires, its muzzle flash stays on indefinitely, because nothing ever turns the active state off again. The flash should show briefly after each shot and then go out on its own. Separately, the velocity lead calculation at fire time can hit a null target reference and throw. It should fall back to no lead instead.

Right now the shot-firing path sets m_bMuzzleFlashActive to true and then moves on to the next shot launch data index. Nowhere does it set the flag back to false, so the flash is effectively permanent after the first shot. I want the flash to last a fixed time per shot. So I'm adding a countdown, m_fMuzzleFlashTimer. Each shot resets it to MuzzleFlashDuration, which probably already exists on the class and is worth confirming. I decrement it at the very top of Update and clear the flag when it reaches zero or below. Putting that first means it still runs when the dead-parent early reset kicks in, so a flash can't get stuck on a dead NPC. Rapid bursts simply refresh the timer, which keeps the flash lit through a burst. A zero duration clears it on the next frame.

In the same fire path, m_TargetObjRef.IsValid() is called without a null check, so a weapon that fires before any target reference has been assigned throws. I'm adding the null guard so vTargetVel stays zero in that case. Tests should check that the flash flag goes false once the duration has elapsed after a shot. They should also check that firing with a null target reference produces no exception.